The launcher code that looks up GUI configurations by unit id and protocol uses misleading variable names. A per-id dictionary of protocols is called "protocol" or "path", and a configuration entry is called "path". I want these names to say what they hold, so the lookup is easier to read and keep correct. Behaviour must not change.

In the menu-building code, `info.ConfigurationDictionary[current.Id]` returns a dictionary keyed by protocol, but the code stores it in `protocol`, singular. The command subscription then names its `GuiConfiguration` argument `path`, even though it reads `ExePath` and `ArgVersion` from it. The view model has the same problem with `path`/`info`. The loader also indexes `ConfigurationDictionary[gui.Id]` again even though it already holds that dictionary in a local. I'm renaming the dictionary to `protocols` and the configuration to `gui` in all three places so the same concept has the same name everywhere.

This is a pure rename plus small simplifications. Two of them are inlining the throwaway locals `targetPath`/`argVersion` and `key`, and using the already-fetched `protocols` in the loader instead of indexing again. The loader's `protocols` is the same dictionary object stored under `gui.Id`, so adding to it is unchanged. The lookups, `ContainsKey` guards, early returns and the `[0]` pick in the view model all keep their logic. No new test is needed. Existing tests, or a quick check that the start menu and start command still launch the right exe with the right argument version, are enough.